The showroom vehicles tab uses locals spelled with a stray "d", SecondsdToSell and SecondsdToSellLeft. The column names they are read from spell it correctly, so the mismatch makes the code harder to read and search. This is a pure typo fix. The locals should match the column names, and how sell bars are populated and displayed must not change.

In the loop that fills each vehicle's sell bar, the code reads the "SecondsToSell" and "SecondsToSellLeft" columns from dataTable. Each value goes into a float that starts at 0f and is parsed only when the cell is not null. The locals holding these values are spelled SecondsdToSell and SecondsdToSellLeft, which don't match the column names. Someone grepping for SecondsToSell would miss the declarations and the arguments passed to uI_VehicleSellBar.setVehicleSellBar. The same sort of cleanup is happening elsewhere, such as barAmaount becoming barAmount and SkillLevelDataData becoming NextLevelData, so I'm fixing this spelling to match.

The rename is purely local. Both names are method-scoped, so renaming the declarations, the assignments inside the null checks and the two call arguments covers every use within this method. The column strings stay exactly as they are, since they are the data keys. The parameter order of setVehicleSellBar stays the same, and so do the 0f defaults, the null checks and float.Parse. Behaviour should be identical, so no new test is needed. The build compiling is the real check, because a missed occurrence would fail as an undefined identifier. A quick look at the showroom tab to confirm the bars still show price and remaining time would be enough.